When the podcatcher tells the podcast directory about a feed, it never closes the response it gets back. The connection stays checked out, so after a notice or two, later notices to the same directory can stall until they time out. They then fail silently, because errors are swallowed. A user who subscribes to several feeds in one session should see every one of them reported to the directory, not only the first. The test for this behaviour should cover more than one feed so that the leak cannot come back unnoticed.

UpdateDirectory builds an HttpWebRequest to newPodcast.php with the title, URL and language "en" in the query string. It calls GetResponse and then drops the WebResponse without closing it. Any exception is caught and ignored. The existing test only checks a single notice, and its fake server replies with "Connection: close", so the unclosed response never matters there. In real use, HttpWebRequest keeps a per-host connection limit. An unclosed response probably holds its connection until garbage collection, so a second notice to the same host can wait in line and then disappear into the empty catch block.

The fix is to close the response right after GetResponse. I could wrap it in a using block, but a single Response.Close() inside the existing try is the smallest change. The catch already covers failures. I leave the swallow-all catch as it is, because that behaviour is outside this task.

The test has to pin down connection reuse, not just the query contents. I make the fake proxy accept exactly one TCP client and serve two requests on it. For each request it reads the request line, skips headers until the blank line, and answers with a keep-alive 200 that has "Content-Length: 2" and a body of "OK". I stop the listener after the first UpdateDirectory call, so the second notice can only succeed by reusing the returned connection. If the first response is leaked, the second request never arrives on that socket. A ReadTimeout of 10000 on the stream keeps the test from hanging forever. The test then checks the first request's path, title, url and language as before, and checks that the second request carries the title "Other". I rename the test to say each feed is told.